The doc comment on the method that previews where manifest files will land during a restore has two separate summary blocks. Documentation tools and compiler warnings object to that. A redundant null-forgiving operator also clutters the archive filter. Both should be tidied, with no change in behaviour.

The XML doc on the restore-landing preview method opens a summary, closes it, and then starts a second summary that holds the note about throwing rather than dropping an entry. Duplicate summary tags are malformed documentation: the compiler or IntelliSense probably keeps only one of them or warns. The throwing rationale belongs with the description, so I'll merge the two into one summary and keep a blank doc line between the paragraphs. I could move that note into remarks instead, but one summary keeps the description and its rationale together.

In the archive selection, the Where lambda already tests a is not null before it reads a!.Kind. Flow analysis narrows a after that check, so the ! does nothing there. I'm removing it. The later Select(a => a!) stays because that lambda gets no narrowing from the Where. Nothing runs differently, so no new test is needed. The existing restore and archive-ordering tests should still pass, and a build should show no nullable or doc warnings here.